Copying an item ID from the right-click menu is wrong whenever the list is filtered by category or search: it copies the entry's position in the list rather than the ID written in the entry. Switching the kind in the second dropdown can also leave the list with entries doubled, and in creature mode picking a category just empties the list. Large item lists flicker and fill slowly. The "not initialised" search check must match the label's new startup text. Copied IDs should always match what the entry shows, and every list should appear exactly once.

Today 复制物品IDToolStripMenuItem_Click reads listBox1.SelectedIndex and treats it as the ID. That holds only when the full, unfiltered item list is shown, because there position equals ID. After a category pick or a search, position and ID diverge, so the copied number is wrong. Every entry is written as the number, an underscore, then the name. So the fix is to take the number from the entry text with GetNumber, the same number timer1_Tick works with. The rule that adds 42 above 3664 stays, now applied to the ID: 3665 copies 3707.

The ordering in comboBox2's handler is the second problem. Each branch clears listBox1 and then sets comboBox1.SelectedIndex to 0. Setting that index can raise comboBox1_SelectedIndexChanged, which clears the list and, in item mode with category 0, fills it. The comboBox2 branch then adds its own full list on top, which probably gives the doubled entries. Swapping the order fixes this: set comboBox1 first and let its handler do whatever it does, then clear and fill. The list ends up holding only the kind's own lines, whether the event fires or not. I am making the same swap in all three kinds, because creature mode is about to gain a branch in comboBox1's handler and would double up in the same way.

That branch is the third piece. comboBox1_SelectedIndexChanged has no creature case, so choosing a category in creature mode leaves an empty list. I am adding a case for comboBox2 index 1 with comboBox1 index 0. It reloads Resources.小怪ID as c from 0 to 578 and writes the same "现在列表里还有…个NPC" label that the creature load writes. Only index 0 gets this, since the creature data has no categories I could map. I could have had the handler call back into comboBox2's code instead, but that would nest the two handlers into each other again, which is the very cycle I am untangling.

For flicker and speed, the item loads are the big ones. That means the full item load, the item search, and the whole comboBox1 handler. I wrap each in BeginUpdate and EndUpdate. Each BeginUpdate needs a matching EndUpdate on every path. In the comboBox1 handler I put EndUpdate after all the branches, so it runs even when no branch matches. The creature and buff loads are smaller, so I leave them as they are.

The search guard compares label4.Text with the startup text to detect that nothing has been loaded yet. The label's initial text now reads 感谢示例用户提供分类, so the comparison has to use exactly that string, or the "您初始化了吗？" prompt would never appear. The designer value still needs a look to make sure the two match character for character.

Tests should check several things. First, copying from a filtered item list gives the number in the entry, with 42 added above 3664. Second, switching kinds shows each resource's lines exactly once, numbered from 0, with the expected count of lines. Third, picking creature category 0 restores the full creature list. Fourth, searching before any load shows "您初始化了吗？". The test helpers that raise the commit event, catch the message box and compare the entries against the numbered resource lines fit these checks.